Across the GSTBLL classes, the catch blocks in the retry loops name their caught exception `exception1`. The name is unclear and out of step with ordinary C# style. Every one of these handlers should use one conventional name, so the code reads consistently and is easier to maintain.

In this file, two retry loops each wrap their work in a try block. On a caught Exception, each calls Standard_Exception_Exit_Retry with that exception and a localized message from Get_Local_Resource (0x2a2a in one loop, 0x2b39 in the other). The returned value is stored in dialog_result, and each loop repeats while dialog_result equals DialogResult.OK. The only problem is the variable name `exception1`, which says nothing beyond "first exception" and differs from the usual `ex`. I am renaming it to `ex` in both handlers and leaving everything else as it is.

The same pattern repeats in several other GSTBLL files, so I am applying the same rename there in the same pass. That keeps the handlers uniform and avoids a mix of names. The name is local to each catch block, so nothing outside it can refer to it. It still needs a quick look that no other local called `ex` already exists in these scopes. Behaviour should not change, so no new test is needed beyond a clean build and the existing retry tests continuing to pass.